TaskDictator carries dead weight. Inside the animals-to-kill loop there is a local flag that is declared but never read. The typed-out task text also goes through a throwaway char array variable. This is a cleanup: remove the clutter and change no behaviour, so the class reads more cleanly.

In the block that walks Tasks[i].AnimalsTokill, a bool called innerIsCompleted is set to true before the inner loop. As far as I can tell, nothing reads it after that. The loop only adds up MinToKill into CompanyAnimalsToKill and CurrentKilled into CompanyAnimalsKilled. I'll double-check that no later branch in that block uses it, then drop it. Further down, the typing effect copies task.ToCharArray(0, CharacterInd) into a temp array and builds CurrentTaskString from it. I'll inline that into the constructor call. The guard CharacterInd <= task.Length stays exactly as it is, so the bounds behaviour doesn't change.

This is part of a wider sweep of redundant temporaries, similar to the ones in Timer and GamePlayController, so I'm keeping each edit mechanical rather than restructuring any logic. There's nothing new to test. A quick check should confirm the task text still types out character by character with the trailing underscore, and that the kill totals add up the same as before.